When a bill, an item receipt or a check holds both item lines and expense lines, the export writes line rows only for the item lines, and the expense lines are silently dropped. Any report or reconciliation built on the line-item results then shows these transactions as smaller than they are, with no sign that anything is missing. Every line of such a transaction should be exported, whatever its kind. Each line row should be tied to its parent through the transaction's ID, as item lines already are. The tests should cover the case of a transaction that has both kinds of line.

In ModBills, ModItemReceipts and ModOtherChecks, line items are read in one If/ElseIf chain. The first branch walks ORItemLineRetList. The ElseIf walks ExpenseLineRetList only when the item-line list is Nothing. The comments beside these branches say so plainly: expense lines are read only when there is no item-line list. QuickBooks allows a bill, check or item receipt to carry both lists at once, so any transaction with even one item line loses all its expense lines. That is the whole bug. It is a control-flow mistake, not a mapping mistake, because the expense branch already fills the same line table.

The smallest correct fix is to close the item-line If and open a separate If for the expense list, in all three modules. I could merge the two lists into one loop, but their element types differ (IORItemLineRet and IExpenseLineRet) and map to different fields. Each branch already handles its own mapping, so I keep both and only make them independent. The outdated comments about the lists being exclusive have to go. In ModItemReceipts I keep the note that every line row carries the receipt's TxnID as ParentQBID, since that is still true.

The edge cases are simple. A transaction with only item lines or only expense lines behaves as before, because each If stands alone. A transaction with neither list produces no line rows. With both lists, item-line rows come first and expense-line rows follow. Row order in the line table probably does not matter to anything downstream, but that is worth checking before I rely on it.

On the test side, the Kinds dictionary maps each target table to its record name followed by the lists that hold its line items. Bills, Item Receipts and Other Checks name only ORItemLineRetList today. They should also name ExpenseLineRetList, and the summary comment changes to plural "lists". The generic line-item check then has to change too. It currently builds the expected lines from names.Last(), a single list. It should instead take every child of the record whose local name is in names. The record name is probably the first entry in names and never appears as a child element, so including it does no harm. Records that lack one of the lists add nothing for it, and Assert.NotEmpty still guards against the check passing vacuously.

I also want one targeted regression test that states the bug directly. The test chooses Bills, exports, and takes the first sample bill. It collects the TxnLineID of every line in both its ORItemLineRetList and its ExpenseLineRetList, and asserts there are 4 of them. That count depends on the sample data and makes sure the bill really has both kinds of line. The test then selects the LineItemResults rows whose ParentQBID is the bill's TxnID and compares their QuickbooksID values, sorted, with those line IDs. If that first bill is missing either list, Element returns Nothing and the test fails loudly, which is what I want.

The generic test covers item receipts and checks through the widened Kinds entries, so a separate test per module is probably not needed. I should still confirm that the sample file has at least one receipt and one check carrying expense lines, so the wider expectation actually tests something.